In the account-selection dialog of IxsaVan.selecao.Views, the buttons have no Name. That covers the four transfer buttons (">", ">>", "<", "<<"), Atualizar, Ok and Cancelar. The two grids are already named, and the neighbouring contabil dialogs already name their Ok and Cancelar buttons. Anything that looks controls up by name gets nothing useful for these buttons. That includes UI automation, tests and Controls lookups. Each button in this dialog should carry a stable name that matches its field, the same way the other dialogs do, so it can be found reliably.

Right now the `botao` helper builds a Button from only a text, a position and a click handler. Its Name stays empty. Six buttons are built through it: btIncluir, btIncluirTodas, btExcluir, btExcluirTodas, btAtualizar and btOk. btCancelar is built inline with Text, Location, Size and DialogResult.Cancel, and also has no Name. The grids are created through `gridDeContas`, which already takes a name ("gridParaSelecao", "gridSelecionadas"). So the buttons are the inconsistent part. This is probably the same cleanup already done in the contabil views, where btOk and btCancelar have names.

I could set Name afterwards on each field, or derive the name from the text. Deriving doesn't work, because symbols like ">" and "<<" and mnemonic ampersands don't give identifier-like names. The cleanest option mirrors `gridDeContas`: give `botao` a leading `nome` parameter and set Name in the initializer next to Text. Every call site then has to change, and the compiler will flag any I miss. The name I pass is exactly the field name, so lookups line up with the code. btCancelar doesn't go through the helper because it needs DialogResult, so it just gets Name = "btCancelar" inline. Size, positions, texts and handlers all stay as they are.

Nothing else in this form should depend on Name today, so behaviour is unchanged apart from the names becoming available. Call sites of `botao` outside this part of the file still need a look, although it is private static, so any others would be in this class. A test should open the dialog and check that Controls.Find returns exactly one button for each of the seven names. It should also confirm that btCancelar still has DialogResult.Cancel.